Level files can only describe tiles, ramps, the start, the exit and coins. Any other hazard character has no meaning, so designers cannot put fall spikes, enemies, buzzsaws, bounce blocks or lasers into a level. Each hazard character in a level file should place that hazard in the game. Picking up a coin should also give visible feedback, not only a sound.

Level's tile loader switches on the character. '1', 'X' and 'C' are handled directly, and the default branch looks the character up in the ramp string "\\/lLrR". A hazard letter has no case of its own, so it probably falls through to whatever the default does with unknown characters. The hazard classes are empty stubs for now. I'll give each one a real class behind a shared Hazard base with a static Place method and a Characters string. Level only needs one guarded case: when the character is in Characters, return what Place builds for that cell. Most hazards are added to the screen's lists and need only a plain tile. A bounce block needs an impassable tile that carries its physics body. Placing the hazard from Level would tie Level to every hazard type, so I keep that knowledge in Hazard. The doc comment should list every letter.

Coin pickup should also tell the screen where the coin was, through Screen.CoinCollected, so it can draw the bling. That call has to happen before the coin is removed from the list. The screen must create its hazard lists before it builds the level. Tests should place a single hazard next to the player and check whether it kills: a fall spike above the player drops and one off to the side stays, and a laser beam stops at a tile.